The hero platform still checks which screen is open against the old nested window enum, with HOME meaning "no window open". Window tracking has moved to a shared window type, and the platform should follow it. That way the hero spawn effect plays once the player is back on the plain village view, and is held back while a window covers it.

HeroPlatform decides about the spawn effect in two places. When a hero is assigned, it sets createSpawnEffect if a window other than HOME is open and the hero id changed, or if forceSpawnEffect is set. Later, Update calls CreateSpawnEffect once the current window is HOME again. Both checks compare WindowManager.CurrentWindow against WindowManager.Window.HOME. The window state is now a WindowType, and other scripts such as GUIIconManager and HUDPopupScript are being moved to WindowType.NONE. HOME only ever stood for "nothing open", so NONE is the matching value. I keep the logic as it is and swap only the constant.

The operator precedence stays as it was: the window-and-id pair is ANDed, then ORed with forceSpawnEffect. That means a forced effect is flagged even with no window open, and then it plays on the next Update. I still need to check elsewhere in the project for any other uses of the old nested enum. A test should assign a new hero while a window is open and confirm the effect waits until CurrentWindow returns to NONE.